The members on CalculatedRowCol that hold a calculated row or column's display mode and its header range should be named after their types, PivotShowMode and PivotRange. Every place that reads them must keep working, with pivot behaviour unchanged.

In this file, two loops decide which calculated rows and columns to drop. A row or column qualifies only when its UserData is exactly a CalculatedRowCol, so subclasses are not matched, and when its ShowMode equals MyMode. The matching row indices go into arrRowsToRemove and the column indices into arrColsToRemove. Once CalculatedRowCol's ShowMode property becomes PivotShowMode, these comparisons no longer compile. The same is true of the sum, percent and sparkline code in the other partial files of AdomdPivotTable, and of the sparkline code that assigns Range.

I could keep ShowMode as an alias that forwards to the new property. That would leave two names for one value, so I'd rather update every caller directly. I'll probably search the whole project for any remaining .ShowMode and .Range uses on CalculatedRowCol. Apart from the name, nothing changes here: the exact-type check, the MyMode comparison and the index collection stay as they are. A test should build a table with calculated rows and columns in more than one mode, remove one mode, and confirm that only those rows and columns are removed.